The dash state still refers to the equipment trigger as EffectTrigger.STARTED_DASH. Every other state now uses the shared, renamed trigger names, and the ground dash already uses Dash. This dash should start and finish dash-triggered equipment effects under the same name, so the project builds again and dash effects keep working.

On entering, this dash state updates the facing from the input direction and calls Status.OnDashStart. It then starts equipment effects with EffectTrigger.STARTED_DASH, turns off friction and sets gravity scale to zero. On exit it zeroes the velocity, resets the air/ground blend and finishes the effects under that same trigger. The EffectTrigger enum is being tidied up elsewhere. The other dash state moves from OnDash to Dash, and the player status uses TakeHit and DealtDamage. So STARTED_DASH probably no longer exists, and this file would fail to compile.

The fix is to use EffectTrigger.Dash in both the trigger call and the finish call. The start and finish must use the same value, or dash effects would be left running after the dash ends. A test should dash with an item that has a Dash effect and check that the effect starts on entry and finishes on exit. I should also check item data assets that store the trigger as a serialized enum value, in case the rename shifted the numbers.